Saving a new class schedule today leaves it inactive, leaves it on no weekdays, and links it to no semester period. Students in that batch therefore never show up for attendance or alerts. The reverse also holds: ending a schedule does not take its semester out of attendance and alerts. A new schedule should be live straight away, and ending it should retire its semester.

On the edit path, the save code updates the schedule and its details, but setting IsBatchEnd touches only the Batch_Schedule itself. Its BatchSchedule_CourseModules rows keep IsBatchEnd false, so attendance and alerts probably still pick up that semester. On the new path, the code builds the Batch_Schedule_Detail rows from gdBatch_Schedule. It never sets IsActive or any day flag, and it adds no BatchSchedule_CourseModule, so whatever reads those fields probably skips the schedule. The screen has no day picker, so I mark all seven days true rather than invent a choice.

For the semester link, I add one course-module row for objBatch_Schedule.ModuleId. It starts DateTime.Today and ends Duration days later, taking Duration from the Module via dxx, and IsBatchEnd is false. This assumes ModuleId is set, and Single throws if the module row is missing; I believe the form requires a semester before save, but that still needs a check. When editing, I cascade IsBatchEnd to every linked module when the schedule ends. A test should save through the form, then check IsActive, the day flags, and one module row with those dates.